Several loops in the ThresholdResults view-maintenance code name their loop variable `fireView`, even though they walk ordinary plan views and 3D views, not fire views. One loop sets the phase, phase filter and design options on plan views. Another deletes or renames superseded plan views. A third deletes or renames old 3D views. The misleading name makes the code harder to read, and someone changing it later could easily think these loops only touch fire-related views. I'd like the loop variables renamed to say what each loop actually iterates over. Behaviour should stay exactly the same.

Three `foreach` loops reuse the same loop variable name, `fireView`. The first iterates `viewList` as `ViewPlan` and calls `ViewUtil.SetPhaseFilterForView`, `SetPhaseForView` and `SetDesignOptionsForView` with `viewSpd`. If the returned `ErrorHandler` is not `GoodEnough`, it logs a design-option mismatch message that includes the view's name, and it always increments `updatePFCount`. The second iterates `viewListOld`. It deletes each old plan view when `newViewList` already has entries, and otherwise renames it to `newPlanViewName` and adds it to `newViewList`. The third iterates `oldView3DList` and either deletes each view or renames it to `new3DViewName`, depending on `newView3DList.Any()`. None of these loops has anything specific to fire views, so the name is probably left over from copied code and now misleads readers.

I'll give each loop a name that fits its collection. The first becomes `planView`, because it works on the current plan views. The second becomes `oldPlanView`, to match `viewListOld` and to set it apart from the new views it is compared with. The third becomes `oldView3D`, to match `oldView3DList`. A single generic name such as `view` would also work. Distinct names are clearer, though, because the second and third loops both handle "old" views next to "new" lists, and the reader should be able to tell which one they are in.

This is a purely local rename. Each identifier is scoped to its `foreach` body, so nothing outside the loops refers to it and no other file needs to change. Inside each body, I have to replace every use of the name, including `.Document.Delete(...Id)`, the `Name` assignments, `newViewList.Add(...)` and the `.Name` argument to the log message. If I miss one, the compiler will report it, since `fireView` will no longer be in scope. I also need to confirm the new names don't clash with any local already declared in the enclosing method, because C# rejects a loop variable that shadows a local. That still needs a look across the surrounding method.

The log text and the types the loops cast to stay as they are, so runtime behaviour does not change. A test therefore only has to pin down that existing behaviour. With new plan or 3D views present, the old ones are deleted. With none present, the old 3D views are renamed, while the first old plan view is renamed and added to `newViewList` and any later old plan views are then deleted. The phase, phase filter and design option updates still run for every plan view, and `updatePFCount` still counts each one.